The Spine lipsync controller in HolyGoshDarn is hard to read. Almost every parameter is called `l`, whether it is an expression id, a gesture id, a pupil size or a `LipsyncedAudio` clip. Some locals also say the wrong thing: in the look-at code, a world-space eye position is called "skeletonSpaceCenter" and a skeleton-space point is called "objectSpaceCenter". There is stray whitespace inside signatures too. Please clean up the names and layout so the code says what it does, and keep the base controller's signatures in step. Nothing the rig does at runtime or in the editor should change.

The controller overrides the abstract lipsync controller in ObvoLin.Lipsync, and it copies that class's vague parameter names. `SetExpression(int l, float mix)` takes an expression index and `SetGesture(int l, float mix)` takes a gesture index. `SetPupil(float l)` takes a 0..1 size and clamps it with `Mathf.Clamp01`. `SampleLipsync` and `UpdatePreviewEditor` take `LipsyncedAudio l`, but `SampleLips` and the other sample helpers take the same audio as `a`. A reader has to follow each `l` to its use to learn what it is. The whitespace in `int   l` and `SetPupil   (` adds nothing.

The worst case is `SetLookTargetWorld`. The local `skeletonSpaceCenter` holds the result of `_eyeCenter.GetWorldPosition(...)`, which is a world position. The local `objectSpaceCenter` is built from `GetSkeletonSpacePosition()` plus the eye offset, so it is in skeleton space, and it is passed to `SetPositionSkeletonSpace`. The comment above them starts with "Despite the name", which admits the names are wrong. I will rename them `worldCenter` and `skeletonSpacePosition`, realign the assignments, and reword the comment so it no longer has to excuse a bad name.

I will name parameters by meaning: `expression`, `gesture`, `size`, and `a` for audio, to match the sample helpers. I have to rename the same parameters in the abstract base class. C# lets an override use different parameter names, but named arguments resolve against the declared type, so the base and the override would then disagree. Changing only the subclass would leave them split. The base's doc comment says "p is the pupil size", and `p` keeps that name. In the same base area, the overlap checks on the timeline data call their skip parameter `currentFrame`, but it is a list index, so `ignoreIndex` fits. `AddGesture`'s `exp` becomes `gesture`. In the preview-skin loop, `target` is really a `Skin`, so I will call it `skin`, which also keeps it clear of `_currentTarget`.

Two small locals add nothing. One is `var s` holding the slot before `.Bone` is read, and the other is `var lips` just before `SetLips`. I will inline both. The `FindSlotIndex(...) >= 0` guard stays in front of `FindSlot`, so a missing slot still leaves `_eyeCenterBone` unset. In `SampleLips` the byte is still read only when `ShouldUpdateLips` returns true, so the order of calls does not change.

Renaming parameters only breaks a caller that passes a named argument such as `l:` or `currentFrame:`. I still need to search for those, mainly in editor scripts. Any other subclass of the base controller should also be checked so its names match. Positional callers are not affected.

Nothing here should change behaviour, so a test should pin down what is already true. An input of 1.4 to `SetPupil` should still store 1 in `_pupilSize`. `SetLookTargetWorld` should still put the same skeleton-space point on every look-at constraint, with `MixX` and `MixY` set to 1, and positive z still dropped. The overlap checks should still skip only the given index and check every entry when passed -1. The project should build with all overrides matching the renamed abstract signatures.